The fiscal-year (exercice) management screen in the WPF payroll app still checks a "write" access level before allowing a user to add or remove an exercice, and it files its error logs under the generic payroll project. The rest of the app now uses a single full-access right and a WPF-specific log category. This screen should follow the same rules, so that rights behave the same everywhere and its errors show up with the other WPF payroll logs.

Right now RemoveCommand is enabled only when SelectedExercice is set and _userRight equals AccessTypeEnum.Write. AddCommand, which opens "NewExercice", reloads the data and hides the modal, is gated on the same Write check. The three catch blocks log through Logger.TraceLog with LProjectEnum.Paie. The other view models are moving from their own levels (Manage, All, ReadWrite) to AccessTypeEnum.Full, and from Paie to LProjectEnum.PAIE_WPF. This screen is probably just lagging behind that rename. I'll swap both CanExecute predicates to Full and point the three TraceLog calls at PAIE_WPF. Mapping Write onto some other level would leave this screen out of step with the others. The user-facing alert text and the rest of each catch block stay the same.

One edge case: _userRight is assigned only when LoadDataAsync finishes. Until then, both commands compare against the field's default value. I still need to check that this default isn't Full, or the buttons could be briefly enabled before the rights are known. I should also search the project for any leftover references to Write or Paie on these enums. A test should check three things. Remove is enabled only when there is a selection and the right is Full. Add is disabled for any lower right. Exceptions raised during loading are logged under PAIE_WPF.